The paint handler that loads the embedded bitmap resource 101 and makes its corner color transparent is cluttered with casts that do nothing. These make the code harder to read and trigger analyzer noise. It should be tidied so it reads cleanly, with the painting behavior left exactly as it is.

In the paint handler, I get the module's HINSTANCE and call PPPCore.LoadImageA with the resource id wrapped as new IntPtr((int)101). I then pass the result, which is already an IntPtr named sample, to Bitmap.FromHbitmap with an extra (IntPtr) cast. Both casts are redundant. The literal 101 is already an int, so the IntPtr(int) constructor is chosen without help, and casting an IntPtr to IntPtr does nothing. Removing them changes no overload choice and no value, so the bitmap, the GetPixel(0, 0) sample and MakeTransparent all behave as before.

I am leaving the new IntPtr((void*)...) wrapper around the LoadImageA result alone. Its meaning depends on what LoadImageA returns, and I would need to check that first. Other cleanups of the same kind elsewhere probably go with this one. No new test is needed beyond checking that the control still paints the image with its corner color transparent.